When path orientations are interpolated, every node gets its orientation overwritten, including the key nodes, the first and last nodes, and every target of a multi-target node such as a circular move. The end of a circular move therefore loses its own orientation. Key and end nodes should keep each target's original orientation, and only the nodes between key nodes should be interpolated.

Right now the loop over Nodes takes each target's MatInActiveWobj and always sets its EulerZYX to _orientations[i], then adds the result to matrices. So a node with several targets gets several matrices that all carry the same orientation. That holds for the first node, the last node and the checked key nodes too. For a circular move the second target is the end point, and its own orientation gets replaced by the node's interpolated one.

I'll make the overwrite conditional. It applies only when i is strictly between 0 and Nodes.Count - 1 and _listView.Items[i] is unchecked. Otherwise the target's matrix goes through unchanged. I'm using the list view's Checked state as the key-node marker, which assumes its items stay index-aligned with Nodes. That alignment probably holds, but it needs a look. A test should check that for a circular key node or end node both target orientations come through unchanged, and that for an unchecked middle node every target gets the interpolated value. I'll also rewrite the comment so it describes the new behaviour.